Open field gates only send the player to whatever stage id is fixed on the gate in the scene. Each gate should instead lead to the warp stage that the current field's stage data lists for that gate's position. Destinations would then follow the data table, not hand-set scene values.

Today OpenFieldGate holds a serialized m_nTargetOpenFieldStageTid that stays at whatever the scene sets, 0 by default. OnTriggerEnter moves the player there. DTOpenFieldStage already carries an m_nWarpStageTids array and a GetnWarpStageTids accessor. The cleaner source is the data of the field we are standing in, which is MainGameManager's m_nNowSelectOpenFieldStageTid. So I give each gate an index, m_nWarpIndex, and in Awake look up the current field's DTOpenFieldStage. The gate then takes its target from the warp list at that index.

If the stage lookup returns null, or the index is past the end of the array, I keep the serialized target rather than fail. This means a field with fewer warps still loads. The test scene builder has to create an OpenFieldGate_0 with a collider and hand it to BattleAreaManager.m_openFieldGates. A test should check that gate 0 resolves to the field's first warp stage tid.